Card images sometimes fail to load. Two places build image links from a fixed storage host instead of the configured storage base address, so images break whenever that address differs. One download path also adds the storage prefix to values that are already full URLs, which gives a broken link. Image links should follow the configured base everywhere. After the first sync completes, later loads should use the local index.

The code turns bare OSS object names into JPEG URLs in three places. When ossJpgName is set but jpgUrl is empty, the fallback uses a hard-coded host followed by "ocrdir/". The item builder does the same for ufileurl, but it leaves values that start with "http" or "/" alone. The third place, which works from task.JpgUrl, does use Data.ossurl, but it always adds the prefix. So a task whose JpgUrl is already a full URL, which the item builder can leave in place, ends up with a second base in front of it. I'll make all three use Data.ossurl + "ocrdir/" + name + ".jpg". In the task path I'll add the prefix only when the value doesn't start with "http". I'm not adding a "/" check there, because the item builder's rule for leading slashes doesn't obviously carry over to a download URL. Sharing one helper would be tidier, but the three call sites have different guards, so I'll make small local fixes. I still need to confirm that Data.ossurl ends with a slash.

Separately, once the first sync, including the fallback full sync, has finished, I mark _firstSyncDone = true so that later loads come from the local index. I need to check that the field is declared and that the load path actually reads it. Tests should check that a bare name, a full http URL and an empty value each produce the right link, and that the flag is set even when the fallback sync throws.